Under Mono, the in-memory entity handler registry cannot be used at all. Asking it for even the layer or floor handler fails, because building the registry touches every entity type. Some of those types (underlays, point clouds, asset and sublayout instances) have WPF members and cannot load under Mono. We need layers and floors to sync through the in-memory registry under Mono, without breaking behaviour on .NET, where all six entity types must still get their handlers as before.

Today the `InMemory` getter builds the whole registry at once. It creates a registry named "INMEMORY" and calls `RegisterHandler` six times. Each call names its entity type with `typeof(...)` and constructs an `InMemoryEntityHandler<T>` for it. `GetHandler` then just looks the type up in the `handlers` dictionary, or returns null when the type is null or unknown. So any code that touches `EntityHandlerRegistry.InMemory` causes that one getter body to reference `FactoryLayerModel`, `FactoryFloor`, `DWGUnderlayEntity`, `PointCloudEntity`, `FactoryAssetInstanceModel` and `FactorySublayoutInstanceModel` together.

The cause is how Mono compiles methods. It resolves the types a method names when it compiles that method. If any of those types cannot load, the whole method fails, and the types with WPF members cannot load there. A try/catch around the registrations would not help, because the failure happens before the getter runs at all. Restructuring only the getter is not enough either: every method that compares against the heavy types must avoid naming them next to the light ones. For that reason each type gets its own small method in a new `EntityTypes` class. In the registry, each handler construction also moves into its own method, marked `NoInlining`, so the JIT cannot fold them back into one body. I prefer this to conditional compilation or looking types up by name string. It keeps the code strongly typed and gives one build for both runtimes.

The registry becomes lazy. I add a private `handlerFactory` and set it only on the in-memory instance, to `CreateInMemoryHandler`. `GetHandler` still returns null for a null type and still returns a registered handler first. Only on a miss does it ask the factory, and it caches any non-null result in `handlers`. `CreateInMemoryHandler` tests layer and floor first, so a request for either of them never reaches the other type methods. Registries created with a host name get no factory, so they behave exactly as before.

There are some edge cases. An unknown type returns null and is not cached, so it goes through the factory comparisons every time. That is cheap, but under Mono it would walk past the layer and floor checks into the heavy-type methods. That is probably fine, because only the sync code asks, but it is worth keeping in mind. A request for, say, `PointCloudEntity` also evaluates `DWGUnderlay()` first. That only matters on a runtime where those types load, which is .NET. An explicit `RegisterHandler` for a type still wins over the factory, since the dictionary is checked first. The dictionary now changes inside `GetHandler` without a lock. The lazy singleton had no lock either, but whether callers use the registry from several threads still needs a look.

Callers have to follow the same rule. `SyncManager` currently keeps a static `SyncOrder` array of all six `typeof`s, plus an `IsListProvided` method that names every type. Either of these would fail the same way under Mono. I replace them with a `TypesToSync(layoutModel)` that names a type only when the model holds its list, keeping the sync order, and drop the separate list check in `FindDifference`. Because the null check on `layoutModel` in `FindDifference` goes away, I still need to check how a null model is handled in `TypesToSync`. Any other code that passes all six types through one method probably needs the same treatment.

Tests should pin down the following on .NET. The in-memory registry returns a handler for each of the six types. Repeated calls return the same instance. Null and unrelated types give null. An explicitly registered handler overrides the factory. Sync should still process types in the old order and skip types whose list is null. Under Mono, a run that syncs only layers and floors through the in-memory registry should succeed.